The compatibility layer that builds keyword elements no longer compiles against the current security-mask enumeration and namespaces. Its defaults and overloads still refer to a "no forcing" member of ForceSecurityMask that no longer lines up with what the rest of the code uses. References to DocumentTypeXKeywordType have also become ambiguous. I want the layer building again, with one consistent default for masked-keyword handling across all element-creation paths. Callers that pass no mask should keep today's behaviour: hidden and read-only rules still apply, and no masking is forced on them.

Right now the element-creation helpers in this file default their `protect` parameter to `ForceSecurityMask.None`. That covers the large overload taking a `KeywordRecord` and a `TelementList`, the `CreateElement` overload with `forceAdd`, and the three-argument `CreateElement`, which passes `None` explicitly. Sibling code in the compatibility layer uses `ForceSecurityMask.Disabled` for the same purpose instead: the two `Format` overloads and the `ElementProviderProperties` constructor. The comment on that constructor says the default leaves masked keyword handling disabled unless a caller asks otherwise. So `None` and `Disabled` are probably two spellings of "don't force anything", and the enum now exposes a single `Default` member for that meaning. I still need to look at the enum itself to confirm that `None` and `Disabled` really behaved the same before I collapse both onto `Default`.

I'm replacing every `None` and `Disabled` default with `ForceSecurityMask.Default`. I'm not choosing a different member or making the parameter nullable, because the aim is a build fix with the same behaviour. Keeping one named default also keeps the optional-parameter signatures stable for callers that omit the argument. Callers elsewhere that pass `None` or `Disabled` by name will break the same way, so I need to search for them.

The second problem is `DocumentTypeXKeywordType`. The type is used in the document-type branch, where it holds the result of `GetDTKeywordType(doc)`, and in the signature of `IsHiddenKeywordOnDocType`. It is probably now reachable from more than one imported namespace. I'm fully qualifying it as `Meldanix.Common.Core.DocumentTypeXKeywordType` rather than removing a using directive, because other names in this file may depend on those imports. The same kind of qualification and using fixes are needed in the tile code for `ModelListBase` and `UserGroupConfiguration`, in the data-access adapters, in the user-options classes, and for `DocumentDataProvider`, which becomes a static import.

For tests, I want to pin down that calling `CreateElement` without a mask still produces the same elements as before. In particular, a keyword hidden on a document type is still excluded for a session without IgnoreHideKeywords and included for one that has it. ReadOnly for document types should still follow `IsKeywordTypeReadOnlyForSession`. A blank keyword should still be dropped unless `forceAdd` is set or it falls under the two storage-type cases that still add it. A `Format` call with no mask should match the explicit-`Default` result.